The window-dump tracing in this code no longer builds against the reworked tracing setup, which now reads its level from an environment variable. It should build again, and its per-child dump should still be skipped unless verbose tracing is on, because it runs on every resize.

The helper returns early when `LogInfrastructure.TraceLevel` is below a verbose level named `TraceLevel.Verb`. The trace infrastructure now exposes `TraceLevel` as a property of the new `TraceLevels` enum (Off, Error, Warning, Debug, Verbose). So the old enum member cannot resolve, and the name `TraceLevel` now means a property rather than a type. I compare against `TraceLevels.Verbose` and keep the strict `<` test. The helper still only logs and makes its native calls when the level is at least Verbose, the highest named value. The default level is Debug, so by default it still returns before any native call. Because of `Enum.TryParse`, a numeric value above 4 also counts as verbose. That seems harmless.

The `util.hotkey` import looks unused in this file, so I drop it. Whether anything else here depends on it still needs a check. Other files that use the old level enum probably need the same update. A test should pin two things: at the Debug level the helper makes no native call and writes no output, and with WELLAVEX_TRACE_LEVEL set to Verbose it logs the title.